The achievement classes no longer sit nested inside GL_Achievements; they are now standalone types. The TaskManager still refers to them by their old nested names, so it no longer compiles. It needs to use the current type names, and the achievement checks on quest completion must keep working.

In TaskManager, when a quest finishes, two achievement checks run. One gets the BootCamp single-time achievement when the task name is "Explore". The other gets the StayWhileListen count achievement. Both store the result in locals typed as GL_Achievements.SingleTimeAchievement and GL_Achievements.CountAchievement. Those classes have moved out to the top level, so these qualified names no longer resolve. The enums eAchSingleTime and eAchCount are still reached through GL_Achievements, and the lookup methods on Game.theGLAchievements are unchanged.

The fix is to change only the local variable types to the bare SingleTimeAchievement and CountAchievement. I keep the GL_Achievements qualifier on the enum arguments. I could use var instead, but explicit types match the style around them. The same kind of type cleanup is going on elsewhere; the OpenFeintPlugin call now casts the orientation to int. Other places that use the old nested names probably need the same edit. A check should confirm that the project builds, and that finishing an "Explore" quest still calls CheckStatus on BootCamp.